When the licence is refused, the login screen correctly blocks login and shows the reason, but it still offers a button to start the demo profile. That route should not exist there: a blocked installation should only show why it is blocked and point the user to GALRELIX, with no other way forward.

Today, when LoginWindow is opened with showDemoLoginButton, it sets the message to the expired-trial or inactive-licence text and disables LoginButton. It also makes DemoButton visible, and Demo_Click calls TestModeService.LaunchDemoTest and shuts the application down. The class summary says that after a refusal only the separate demo profile can be started. That is the problem. A fresh demo profile would begin a new trial, so the refusal would not actually end use of the product. Hiding the button is not enough while the handler is still present. I want the visibility line and Demo_Click gone entirely, so the refused state has nothing to activate.

The disabled LoginButton and the reason text stay as they are. I am rewriting the summary so it says no demo is offered after a refusal, and why. The window's markup probably still declares DemoButton and wires its Click to Demo_Click. That needs a look, because a dangling handler reference will not build. I should also check whether TestModeService.LaunchDemoTest has any other caller. A test or manual check should confirm that in both refusal messages login stays disabled and no demo control appears.